The text label component carries more than it uses. It keeps the last layout result in a field even though only the computed size is needed afterwards. It exposes a getter on every styling property (font, size, text, colour, spacing, alignment, sorting order, max width) that nothing is meant to read back. It also reaches its text mesh through a lazy lookup-or-create helper. I want the class trimmed to what it actually needs. Setting a property should still mark the label dirty, and the next update should still push the laid-out text, colour, size and font to the mesh.

Right now `TextLabel` stores every styling value in a private field behind a get/set property, and each setter flips `_dirty`. `Update` returns early unless the label is dirty. Otherwise it runs `Layout()`, keeps the resulting `TextLabelInfo` in `_info`, derives `_size` from `MaxLength` and the line count, and then copies the joined lines, `_color`, `_fontSize` and `_font` onto the `TextMesh`. It gets that mesh from `Mesh()`, which caches `_mesh` and, on first use, tries `GetComponent<TextMesh>()` before falling back to `AddComponent`. `Awake` calls `Mesh()` only to prime that cache.

None of that indirection pays for itself. `_info` is never read after the lines that compute `_size` and the mesh text, so it can be a local in `Update`. The getters are the public read surface, and the intent is for the label to be configured, not queried. I will make the properties set-only. Before I do, I still need to check every caller in the project, since any read of `Text`, `Font`, `MaxWidth` and the rest will stop compiling and has to be changed or removed. The lazy helper exists only to cope with `_mesh` being null. Unity always runs `Awake` before `Update`, so creating the component once in `Awake` and using `_mesh` directly is enough.

I am choosing plain `AddComponent<TextMesh>()` in `Awake` over keeping the `GetComponent` fallback, and that has a consequence. A GameObject that already has a `TextMesh`, for example one set up in a prefab, will no longer have it reused. I need to confirm that labels are only ever created on bare objects. If any prefab already carries a `TextMesh`, the fallback should stay. It also means `_mesh` must not be touched before `Awake`, so any code that sets properties and forces a layout on a disabled, never-awakened object needs a look.

A test should create a label on an empty GameObject and check that exactly one `TextMesh` exists. It should then set text, colour, font size and max width, call `Update`, and check that the mesh text holds the wrapped lines joined by newlines, with colour and font size matching. The size should equal the widest line by line count times `LineHeight` minus `_spacingY`. A second `Update` with no new property set should leave the mesh unchanged.